When a bank statement comes back as several streams without their own names and the output path is just a folder, only one file appears. Every unnamed stream after the first overwrites the first stream's file, and an unnamed stream that follows a named one lands in the named stream's file. The generated names can also break: an account such as "1001/0100" and the dates' default text bring path separators into the name. Each stream should get its own numbered file in the output folder, named from the account, dates in yyyyMMdd form, format and a counter. The streams should also be released when a write fails.

The loop over result.Streams writes each stream to outputPath and reassigns outputPath as it goes. A named stream replaces it with CombineInFolder of the folder and the short name. An unnamed stream replaces it only when Path.GetFileName(outputPath) is empty. After the first unnamed stream has set a file name, that test fails for every later one, so they all write to the same file. A named stream leaves a file name in outputPath the same way. The generated name passes statementRequest.Account and the dates through string.Format unformatted. A '/' in the account becomes a folder level, and the dates' default text, which depends on culture, can hold separators or colons. result.Streams.Dispose() runs only after the loop, so an exception, such as the InvalidDataException from CombineInFolder, leaves the streams open.

I keep outputPath as the caller gave it and resolve a per-stream filePath from it each time. Every stream then starts from the same folder, and the suf counter alone tells the unnamed files apart. For the name I format the dates as yyyyMMdd and replace '/' in the account with '-'. The account may be null, so I use a null-conditional call there. I wrap the loop in try/finally so the streams are released on failure too. Path.GetDirectoryName can return null, for example for a root path, and Path.Combine rejects a null folder. So I fall back to an empty string both at the unnamed-stream combine and inside CombineInFolder, whose escape check may still need a look for that case.

The test gateway should answer any list of short names, not just the escaping one. A new test should send two unnamed streams, for account "1001/0100" with format csv, to a folder path ending in '/'. It should expect 1001-0100_20261201_20261203_csv_1 and _2, each holding its own byte. The existing test that refuses "../escaped.csv" should keep passing.